The documentation plugin for T-Flex, which provides the BOM settings and cut-stock export commands, is still written against the old plugin contract. It derives from the old base class, carries the old ordering attribute, overrides the old command, button, ribbon, search, startup and UI-state hooks, and takes the old resolver and host types in its constructor. The host application has moved to a new module API, so the plugin must be ported to it. The goal is for the plugin to compile and keep its two commands, icons, ribbon placement and availability rules working as they do today.

DocumentationPlugin currently carries PluginAttribute(1) and derives from PluginBase. Its constructor takes an ILogger, an ExportContext, a DependencyResolver and a PluginHost. Through overrides it handles commands, returns two button definitions (BldBom with the settings caption and Cb with the export caption, each with 16 and 32 pixel icons), adds ribbon buttons when the group caption matches RibbonCaptions.GroupCaption, returns a command definition for that same filter, loads the CommandRegistrar at startup, and sets command UI state for the two IDs. The container module binds it as IPlugin in singleton scope and is marked with RegisterModule.

The host side now has a different contract. The base class is App.Selection.ApplicationModule and ordering is set with App.Selection.Order. Command dispatch is OpenDocument. Menu items are GetMenuItems, which returns App.Selection.ToolbarEntry. The ribbon hook is AddRibbonGroup. Search is FindCommands, which returns App.Commands.IdentifiedLabel. Startup is Start, and UI state is BindCommandUI. Dependencies also change: the export context becomes A.ExportContext, the resolver becomes Bootstrap.IResolver, and the host becomes App.Commands.MainPlugin. The `A.` prefix on the export context namespace is unclear to me, but it is what the new API uses, so I follow it. With the old types gone, the plugin cannot compile until it matches.

I keep this a mechanical port. I rename each override and swap each type, and I leave the method bodies alone. The command IDs, captions, icon construction, group-caption checks, the ID guard in BindCommandUI and the CommandRegistrar<ElementRegistrar> load all stay as they are. I could take the chance to restructure, for example by merging the button list and the command search. I won't, because mixing behaviour changes into an API migration makes regressions hard to trace. The order value stays at 1 so the plugin keeps its place relative to other modules.

The module registration has to move as well. DocumentationPluginModule switches to the App.Selection.CommandMarker attribute and binds App.Commands.IDocumentHost to DocumentationPlugin. It stays in singleton scope, because the comment there points out that _document and _documentPathCheck are shared between command runs, and I don't want that to change. I still need to confirm that ApplicationModule satisfies IDocumentHost, and that the container can resolve Bootstrap.IResolver, A.ExportContext and App.Commands.MainPlugin for the constructor. Otherwise the plugin will fail at activation instead of at compile time.

There are some edge cases to check. OpenDocument now receives the command value that HandleCommand used to get. If the new host also calls it when an ordinary document opens, the value checks against BldBom and Cb keep unrelated calls inert, but I should confirm what value it passes. I should also confirm that FindCommands still only gets the group caption as its filter, and that AddRibbonGroup sees the same caption text. The log-severity casts mentioned in the class comment use the host's raw values, so I need to check that the new host keeps the same numbering.

A test should resolve the plugin through the updated module and confirm it is a singleton. It should check that GetMenuItems yields exactly two entries with IDs BldBom and Cb and their captions. FindCommands should yield only BldBom for RibbonCaptions.GroupCaption and nothing for any other filter. BindCommandUI should leave IDs other than the two commands untouched. Start should load the registrar without throwing.